The spline kernels (DoubleSplineKernel, FusedSplineKernel and the others implementing ISplineKernel<T>) expose InterpolateSnapshot and the CarrierOscillator, CarrierOscillatorF and CarrierOscillatorS routines as static interface members. That means the only way to reach them is through a generic type parameter. A kernel value can't be held, passed around or used through the interface. The contract should become instance-based, so callers invoke these operations on a kernel value. Numeric results, inlining hints and the hot-path performance of the generic evaluation code must stay as they are today.

Today each kernel struct implements ISplineKernel<TSelf> with explicit, static interface implementations. InterpolateSnapshot does a Horner evaluation of the cubic in u. The Double kernel uses plain multiply-add, while the Fused kernel uses FusedMultiplyAdd, so each step rounds once. The oscillator variants split the phase into Floor(phase) and a fractional turn, then look up the sin/cos table through the static SinCosOffsetsRef pointer. Because the members are static abstract, any code that wants a kernel must name it as a type argument and call TKernel.Method(...). The kernel can never exist as a value, and that is the limitation I want to remove.

The change is the same in every kernel: drop the static modifier from the four explicit implementations and keep unsafe, the parameter lists and the MethodImpl attributes. The bodies don't touch instance state, so they stay identical. The lookup table remains a static readonly field, and only the dispatch shape changes. I prefer this to wrapping the static members in instance forwarders, which would duplicate every member and leave two ways to call the same thing. The interface declaration also has to lose its static abstract modifiers. Every call site in the generic evaluators probably needs to move from TKernel.X(...) to calling X on a kernel value, for example default(TKernel) or a passed-in instance, constrained to struct. That keeps the calls devirtualized and avoids boxing. I need to check whether any caller goes through the interface type directly, because that path would box a struct.

Tests should show that each kernel's output is bit-for-bit unchanged for the same inputs. They should cover InterpolateSnapshot across u, all three oscillator variants, and negative phases, since Floor maps -0.25 to a fractional turn of 0.75. They should also confirm that the Double and Fused kernels still agree within their expected rounding difference.